Adding an article to a line in the billing grid has several problems. When the Id check is turned off, an article without a stored Id gets a tiny fake Id forced onto it. That fake Id ends up in the row's id cell and also changes the caller's article object. Prices, internal-tax amounts and the VAT rate are rounded without regard to the configured decimal places. The brand is always appended the same way, ignoring the configured print mode. The default unit and the unit combo rely on indirect names. Rows should keep the article's real Id, round to the configured decimals, honour the brand mode, and label the fallback unit "Unidad".

Today CompletarDatosArticulo starts with a workaround. When chequearID is false and articulo2.Id is below new decimal(1, 0, 0, false, 28), which is 1E-28, it overwrites the Id with that value so that the following Id > 0 test passes. articulo2 is the same reference as the articulo parameter, so the overwrite reaches the caller's object. The value 1E-28 is also what gets written into the row's "id" cell later. The goal is only to let an Id-less article fill the row when the check is off, and mutating the Id to reach that is the wrong lever.

I'll replace the overwrite with a local flag, sin_id_aceptado, which is true when chequearID is false and the Id is below 1. The branch runs when Id > 0 or the flag is set. The acceptance set stays the same for integer Ids: zero and negative Ids still pass when the check is off, and positive Ids pass either way. Now the article keeps its real Id. No case shifts for fractional Ids either: an Id between 0 and 1 passes the Id > 0 test both before and after. I'm not inventing a placeholder Id, because whatever reads the "id" cell later deserves the true value, even if it is 0. The method still returns true at the end whether or not the branch ran, and I'm keeping that.

The rest of the method makes implicit choices that should come from configuration. Every Utils.redondear call gets an explicit number of decimals. Amounts use Configuracion.Parametros.Decimales_n: the line price, the internal-tax net value and amount, the fallback unit price, and the price recalculated from the first unit. The VAT percentage in the read-only alicuota cell uses Decimales_p. Utils.ConcatenarMarca gets Configuracion.Parametros.DocumentosImprimirMarcaModo instead of a hard-coded true, so the brand follows the configured print mode. frmConfirmarListaPrecio now takes 0 as its second argument instead of false. I still need to confirm that its constructor's second parameter is numeric and that 0 means the same neutral behaviour the old false did.

The fallback unit created when UnidadesMedidas is null gets the literal name "Unidad" instead of CommonData.Item. The unit combo binds ValueMember and DisplayMember to the property names "Id" and "Nombre" directly. The combo binds by reflection against UnidadMedida, so these strings must match the property names exactly and with the right case. The Fields constants were supposed to resolve to those names anyway. The comment about the fallback unit is updated to match. The handling of the -1 returned when no price is chosen in the list dialog is left as it is.

Other parts of the facturador are being adjusted along the same lines. The VAT combo cast becomes IVA, and the fiscal-condition combo moves to KeyValuePair<sbyte, string>. The point-of-sale emission type comparison casts to short, and Helper.getString becomes Convert.ToString. So this method is one piece of aligning the form with the current helper signatures. I should grep for other callers of ConcatenarMarca and redondear that still use the old arguments.

Tests should cover several cases. With chequearID false and an article whose Id is 0, the row fills, the "id" cell holds 0, and the passed-in article's Id is unchanged afterwards. With chequearID true and Id 0, nothing is written to the row. Prices and internal taxes come out at Decimales_n places, and the alicuota at Decimales_p. An article with no units gets a single "Unidad" entry at the rounded price, and the combo shows Nombre and stores Id. With brand printing enabled, the description follows the configured mode.